The sales delivery note provider in the Selbenix providers no longer builds against the updated shared data layer. Two things changed there. The link document type enumeration now names the "not linked to a base document" value differently. The serial-number-to-document lookup now returns a richer description of each serial number instead of a plain integer. This provider should compile and behave as before: base entry and base line are read only for lines linked to a base document, and serial number lists are still attached to lines of serialised items.

Today this provider reads each line's BaseType through SystemInt32Convertor.ObjectToInt, using -1 as the default. It compares the result against SboLinkDocumentType.Unknown, and only when the line is linked does it read BaseEntry and BaseLine. For items flagged HasSAPSerialNumber or HasSerialNumber, it calls GetSerialNumbersLinkedToDocument with "TORDENIA_SSHH", the Tordenia doc entry and the line number. It stores the result, typed as a dictionary from string to int, in ListOfSerialNumbers. It also declares a nested dictionary keyed by int, serialNumbersWithDocumentTypeAndLogisticUnitIdentifier, with the same int-valued inner dictionary.

The shared types have moved underneath this code. The enum value that means "no base document" is now NoLink, and the serial number provider now returns TordeniaDictionary<string, SerialNumberDetails>. The sibling WHD delivery code is being brought to the same shape: it compares against NoLink and types its int-keyed cache with SerialNumberDetails values. Consistency with that code is the simplest guide. I'm only fixing names and types here, not changing logic. The right target is the member that represents the -1 default, which is probably NoLink. I should confirm that NoLink really maps to -1. If it does not, unlinked lines would start reading BaseEntry and BaseLine as nullable ints, and linked lines could be skipped.

The serial number change ripples further. ListOfSerialNumbers on DocumentLineInfo has to accept the new value type, and that probably already changed with the shared types. The nested dictionary declared at the top must match, or later assignments into it will fail to compile. Any place in this file that reads the int values out of those dictionaries needs a look, because it now has to pull the equivalent field out of SerialNumberDetails. Other callers of the provider across the solution need the same treatment.

A test should pin down a few behaviours. A line with no BaseType ends up with no base entry or line. A line based on a sales order keeps its BaseEntry and BaseLine. A serialised item's line carries the serial numbers returned for its doc entry and line number, keyed by serial number. Non-serialised lines keep no serial list.